The generated JSON-RPC value-object codecs call their typed local variable something different in each file. In the DeviceSlot 4.0.0 codec it is `sstruct`. In the pdumodel Inlet and Outlet codecs it is `t`, and in the DeviceManager 5.0.1 codec it is `_vo_`. These files do the same job, so reading and comparing them across interfaces is harder than it needs to be, and diffs between generations are noisy. We want every codec's EncodeValObj and DecodeValObj to use one consistent local name for the cast or newly built value object. Behaviour and wire format must stay exactly as they are.

In this file there are two codecs, one for SettingsChangedEvent and one for DeviceChangedEvent. Each has EncodeValObj and DecodeValObj. EncodeValObj calls the base encoder, casts vo to the event type into a local named `sstruct`, and writes the two fields. For SettingsChangedEvent those are oldSettings and newSettings via Encode(). For DeviceChangedEvent they are oldDevice and newDevice via ValueObjectCodec.Encode. DecodeValObj reuses vo when it is non-null and otherwise creates a new event, then lets the base class fill its part. It decodes the two fields, using Settings.Decode for one codec and ValueObjectCodec.DecodeAs against Device_4_0_0.typeInfo for the other, and returns the object.

Nothing is broken here. The issue is inconsistency. The same pattern is written with `sstruct` here, `t` in the Inlet_2_0_0 and Outlet_1_5_7 codecs, and `_vo_` in DeviceManager_5_0_1. The name `sstruct` is unclear, since these are value objects and not structs. I'm settling on `value` everywhere because it describes what the variable holds, and it doesn't collide with the lambda parameter `_value` that the list codecs already use. I could leave each file's name alone and only touch the generator, but then the checked-in files stay inconsistent until everything is regenerated. I'd rather make all the codecs agree now.

I need to watch for shadowing and collisions. `value` is a contextual keyword in C#, but only inside property and indexer setters and event accessors. These are ordinary override methods, so a local named `value` is legal and unambiguous. In the DeviceManager codec, the lambdas take `_value`, which is distinct from `value`, so the closures keep referring to the right thing. I also have to rename every use consistently. That includes the base.DecodeValObj argument, each field assignment, and the return, and in the pdumodel files the `ret = value` assignment. A missed reference would either fail to compile or, worse, bind to a field with the same name if one exists. The compiler should catch that, but it's worth a look.

Outside this file, the other generated codecs get the same rename, and so should any remaining files that use `sstruct`, `t` or `_vo_` for this role. The code generator template probably needs the same change so that regenerated output keeps `value`. That still needs checking wherever the templates live. No public API changes. The methods' signatures, the JSON keys, and the decode semantics stay identical, including reusing a non-null vo and throwing InvalidCastException for an unrelated type.

Tests should pin that behaviour is untouched. Round-tripping a SettingsChangedEvent and a DeviceChangedEvent through EncodeValObj and DecodeValObj should produce equal field values and the same JSON keys, "oldSettings"/"newSettings" and "oldDevice"/"newDevice". Decoding into an existing vo should return that same instance, and a null vo should give a fresh instance. Existing codec tests should pass unchanged, which is the main signal that this is a pure rename.